The XmlImage script keeps its TestConnect reference in a private field named `Testconnect`. That capitalisation looks like a type or property name and does not follow the camelCase convention used for private fields elsewhere in the project. Other scripts are getting a similar naming cleanup at the same time. The field should follow the same style so readers can tell fields from types at a glance. The script's behaviour must stay exactly the same.

Right now XmlImage stores the TestConnect component it fetches from the "LoadAdsApp" object in a private field called `Testconnect`. It uses that field in both the `isFirst` branch and the else branch. In each branch it first hides the game object when `InternetConnect()` is false or `Connected` is false. If `Connected` is true, it then checks the sprite and the Google Play id, `mySprite`/`GooglePlayId` or the `End` variants. The only problem is the name. A capitalised `Testconnect` reads like a type. It also sits oddly next to `loadXmlImage`, which already follows the lowerCamel pattern.

I'll rename the field to `testConnect` and update every reference in both branches. The name stays close to the original, it matches the type it holds, and it lines up with `loadXmlImage`. The field is private, so the rename can't reach other scripts through code. It is also not serialised, so no inspector value or scene data is tied to the old name. I won't touch logic that looks duplicated, such as the `GameObject.Find("LoadAdsApp")` lookups repeated in both branches. That would mix a behaviour-affecting refactor into a pure rename.

What matters is that every use gets the new name. A missed one would simply fail to compile, so the compiler catches any leftover reference. No behaviour changes, so the useful check is that the project builds. Beyond that, a quick play-through should show that the ad image still hides when offline or when there is no sprite or store id, exactly as before.